The unit identifiers that callers pass when formatting, parsing and converting measurements are spelled several different ways across the app: singular and plural, different capitalisation, and at least one name that does not say which unit it means. Every spot that tells the formatter a value is in metres, metres per second or millimetres should use one consistent set of names. The displayed values and unit labels must stay the same. Otherwise it is easy to pass the wrong source unit and get numbers scaled by the wrong factor on screen, which is a real risk for survey measurements.

This file builds the property rows for a survey's header, intensity and range data. Each numeric row takes a raw value and calls _numberFormatter.FormatNumber with the unit the value is stored in and a DataFormat entry (Speed, ShortDistance or LongDistance) that picks the display unit and precision. The row label is built from FormatUnit of that same display unit, so label and number agree. The stored units are stated in the comments. Speed is in metres per second. The intensity and range resolutions and the range baseline value are in metres. The resolutions are shown in the short-distance unit and the baseline in the long-distance unit.

The trouble is not what this file computes but how it names the source units. Here they are UnitId.MeterPerSecond and UnitId.Meter. Elsewhere the same enum is used as UnitId.METERS, UnitId.millimeter, UnitId.Millimeter, UnitId.Foot, UnitId.KilometerPerHour and UnitId.Length. That spread makes it hard to tell which member is meant. UnitId.Length, in the imaging length readout, is the clearest case: its name does not say which unit the distance is in. I am settling on one plural, consistently cased set: Meters, Millimeters, Feet, Inches, MetersPerSec, KPH and MPH. Then I am moving every caller to it in one pass rather than leaving aliases. Aliases would keep the old spellings compiling and let the mixture creep back in.

In this file that means MeterPerSecond becomes MetersPerSec for the speed row. Meter becomes Meters for the two intensity resolutions, the three range resolutions and the baseline range. The DataFormat arguments and the label construction stay as they are. So each row still converts from the same physical unit into the same display unit. The other callers follow the same pattern. That covers the metric and imperial format specs, the rutting view's parse and format of edge distances and depths, the profile chart conversions, the profile-settings defaults and the scale creation for the intensity and range images. The imaging readout also needs a real decision, replacing Length with Millimeters. I should double-check that the distance there really is in millimetres. If it is not, that readout will be off by a constant factor.

The main edge case is that renaming enum members can change behaviour beyond compilation. If UnitId values are saved anywhere by name, old saved names would no longer match. The options code that falls back to Millimeters when PositionUnit is None suggests position units are persisted, so that storage path still needs a look. If the numeric values of the members shift during the rename, anything stored as an integer would also be misread. The conversion tables behind UnitConversion and the formatter must map each renamed member to the same factor the old member had.

Nothing else in this file's behaviour depends on the names. The pixel width rows and the timestamp formatting are untouched. The labels still come from FormatUnit, so whatever string the formatter returns for each display unit continues to appear.

Tests should pin the conversions rather than the names. Formatting a value in Meters with a metric ShortDistance spec should give the millimetre figure. The imperial spec should give inches. A metres-per-second speed should come out correctly in kilometres or miles per hour. Parsing an edge distance typed in feet should store the matching metre value, as the rutting comment describes. Loading settings that were saved before the rename should still yield the expected position units.